On first start the program does not create the user folders it works in (client database, test plans, results, targets), so later features that expect them can fail. The startup code should also read the saved UI culture and report unhandled dispatcher errors through the registry and error-logging calls the rest of the code now uses.

Today the App constructor reads "Mode" from Registry.Instance to pick the UI culture and hooks AppDispatcherUnhandledException, and that is all it does. Nothing prepares SoftwareConfiguration, so the user folders are never created at startup. The registry read uses GetValue, while other code now calls get_value and set_value, so I will switch to get_value. The handler logs through Cascade.Logging.MainPageLog, which probably no longer fits the logging setup; ErrorLogger.LogError is what DebugLogger's Error and Fatal now call, so I will use that too.

SoftwareConfiguration checks each folder with FileIOProvider.FolderExists and creates it with CreateFolder, so it needs a provider before Initialize runs. I will assign a plain FileIOProvider and then call Initialize. A null provider would throw there. I will put this after the culture is set and the dispatcher handler is hooked, still inside the constructor, so it runs before the StartupUri window opens. Because existence is checked first, a second start leaves existing folders and their contents untouched. The read-only factory folders are not created at runtime, so callers still have to cope if they are missing.

A test should check that a fresh start creates the client database, test plan, results and target folders. It should also check that a repeat start keeps existing files, and that the saved culture is still applied before the first window loads.